Inside ZipFile's nested ZipUpdate class, the kind of pending operation is typed as an enum whose name, jFWlfvgY75eVEOje6ny, is unreadable. The command field, every constructor that marks an update as an add, and the comparer that puts copy and modify updates ahead of the rest all use that name. Anyone reading or debugging the update pipeline cannot tell from the type what it stands for. The enum should carry a descriptive name so the update-ordering logic can be followed, and no behaviour should change.

ZipUpdate stores its operation in a private field, command, typed as jFWlfvgY75eVEOje6ny. All four constructors set it to the Add member: the two current ones and the two [Obsolete] ones that build a ZipEntry from an entry name and a CompressionMethod. The comparer ranks updates by the Command property. Copy and Modify get rank 0, and every other command gets rank 1. The difference of the two ranks decides the order before any further tie-breaking. None of this is hard to follow except the type name, which says nothing about it holding an update command.

I'm renaming the enum to UpdateCommand, since that is what it is and what the property already calls it. Another option is a local alias or a comment at each use. That would leave the unclear name in the signatures, and helper code elsewhere in the Zip namespace refers to the type by its qualified name. So the declaration and every reference move together. A pure rename keeps the member names Add, Copy and Modify and their values, so the ordering arithmetic and constructor behaviour stay as they are.

Other code has to follow. A helper class in the same namespace has a GetUpdateCommand method that returns ZipFile.jFWlfvgY75eVEOje6ny and casts to ZipFile.nB6IwFgCTf2O0mLZvmt. It needs both the new enum name and ZipUpdate as the nested class name, so that rename has to land at the same time or the build breaks. The helper still calls other members with unclear names, such as is3hGdqNZ8 and DDahMQ0vLU. I'm leaving those alone here. The enum's own declaration also needs a look, to confirm the members keep their current underlying values.

Since this only renames, the compiler catches most mistakes. A test should still pin down the ordering. Given a mix of Copy, Modify and Add updates, sorting with the comparer should put Copy and Modify before Add, and a ZipUpdate built by any constructor should report Add from its Command.